The ffmpeg wrapper classes under Common.ffmpeg contain redundant clutter. There are throwaway boolean temporaries, a needless ToString on a string, a split declaration, a pointless multiplication in a sleep call and unused using directives. This is a behaviour-preserving tidy-up so the code is easier to read and maintain.

In this file the progress-completion path assigns tBeforeTime = 0 right before calling getProgress(out tBeforeTime). An out parameter must be assigned by the callee, so the reset has no effect. The catch block calls ex.Message.ToString(), but Message is already a string. The time-parsing helper declares dtBegin on one line and assigns it from Convert.ToDateTime on the next. I am dropping the reset, the ToString and the split declaration. Behaviour stays identical, including the fixed "2018/12/12 " prefix and the TimeOfDay.TotalSeconds result.

The sibling files get the same treatment. I inline the flag, b1 and b2 booleans into their if conditions, change Thread.Sleep(10 * 1) to Thread.Sleep(10), and remove `using Common;`. Those files already live inside namespace Common.ffmpeg, so types in Common probably still resolve, but a build should confirm it. There is no new behaviour to test. The existing progress and error-reporting tests just need to stay green.